Entity properties typed as a nullable enum (for example Status?) or as byte? are not mapped properly today, so they can't be stored or loaded like their non-nullable counterparts. They should round-trip the same way: nullable enums as Int32, nullable bytes as Byte.

GetDataType maps a CLR type to a storage DataType. It sends plain enums to Int32 and byte to Byte, but a Nullable<TEnum> fails type.IsEnum, and byte? never matches typeof(byte). Both fall through, so they don't get these mappings even though Guid? and the like already do. I'll widen both checks: for enums I test Nullable.GetUnderlyingType(type)?.IsEnum, and for bytes I compare against typeof(byte?), the same way the Guid line does.

Mapping alone isn't enough on the read side. The Int32 branch produces a boxed int, and reflection won't assign that to a Status? property. For plain enums some other code probably handles this, and that is worth checking. So when field is non-null and its Type is a nullable enum, I convert with Enum.ToObject on the underlying type. The null guard matters because field can be null. Tests should round-trip a nullable enum with both a value and null, plus a byte? with a value and null.